Several album-download paths fail in ordinary cases. Posting form data throws when the data contains curly braces. The response from that request is never closed. Cleaned song and file names can still contain a backslash or characters that come back from HTML entities such as &quot; or &lt;. Working out the file extension of a link fails when "vgcode" appears without a "?" directly before it. Downloads should go through, and the names should be valid as file names.

The post helper builds tmpData2 with string.Format(postData), so the post data itself is used as the format string. Any "{" or "}" that is not doubled in form data raises a FormatException. Passing it as an argument to a "{0}" format keeps the value unchanged. In the same method, res is never closed before cookies are returned. I close it when it is non-null after the request block, which covers the path where it was never assigned.

For name cleaning, the filter runs first and HtmlDecode runs after it, so an entity like &quot; or &lt; turns back into a character that was just stripped. I swap the order: decode the input first, then filter, then normalize to FormD. The character class in the C# string only escapes the slash, so a backslash gets through. Doubling the escape puts the backslash in the class. The earlier Replace of quotes runs on the raw text, but the class also contains the quote, so a quote that appears after decoding is removed as well. A test should check that "a&quot;b\c&lt;d" cleans to "abcd", and that accented input still comes out without diacritics.

In the extension logic, the branch is chosen by IndexOf("vgcode"), but the cut uses IndexOf("?vgcode"). When the parameter comes after "&", or when "vgcode" sits in the path, Substring gets -1 and throws. Splitting on '?' and keeping the first part cuts at any query and leaves a URL with no query unchanged. Tests should cover "x.mp3?a=1&vgcode=2" and a URL containing "vgcode" with no "?".